In UIManager, the local variable in LoadFormsToAllUIFormsCache is named baseUiFormlt. The trailing "lt" makes it look like a typo and it does not match the naming used elsewhere. Please give it a clean, consistent name so the method is easier to read, with no change in behaviour.

LoadFormsToAllUIFormsCache declares a BaseUIForm local called baseUiFormlt. It fills it from _dicAllUiForms.TryGetValue, calls LoadUIForm(uiFormID) when the lookup yields null, and returns the result. The existing comment notes that a failed load returns null and is not cached, so a later show retries. The only problem is the name: the "lt" suffix is unclear and adds nothing. I'm renaming the local to baseUiForm everywhere it is used in this method: the declaration, the out argument, the null check, the assignment from LoadUIForm, and the return.

The variable is local, so nothing outside the method depends on its name. I'll keep the Chinese comments and the null-retry behaviour exactly as they are. Other methods in the class may have similar suffixed locals and are probably worth a look for consistency. This is a pure rename, so no new test is needed. Any existing test should still see a cached form returned, and a failed load return null and be retried on the next request.